The IB TWS provider cannot take part in the framework's normal market-data subscription flow, because it is not treated as a data provider. The test reaches past the framework and calls Subscribe on the provider directly. Market data for instruments should be requested through Framework.SubscriptionManager, like any other data provider.

Today the test gets a connected provider and calls provider.Subscribe on an AAPL instrument with Id 7. It then reads bids, asks and a trade. After that it subscribes to a NOPE instrument with Id 8 and expects an error with code 200, whose text is "No security definition has been found for the request". IBTWS implements IExecutionProvider, IHistoricalDataProvider and IInstrumentProvider, but not IDataProvider. So the framework probably cannot route market-data subscriptions to it, and the test has to bypass the SubscriptionManager.

I am adding IDataProvider to IBTWS's interface list, and changing both test calls to Framework.SubscriptionManager.Subscribe(provider, instrument). This way the test covers the path real users take, not the raw provider method. I still need to check that IBTWS already has every member IDataProvider requires, probably Subscribe and Unsubscribe. I also need to check whether SubscriptionManager drops a repeat subscription for the same instrument. The test should still show two things: that quotes and trades arrive for the AAPL subscription, and that the unknown symbol yields error 200 with that exact text.